In the expression translator, a boolean comparison against a captured local variable (for example `x.IsActive == flag`) ignores the variable and always compares against true. Only literal constants are honoured. Queries that filter with a variable like this return the wrong rows, so the variable's value needs to be respected.

In this binary-node handling, compareWithTrue starts as true and is only overridden when one side of the comparison is a ConstantExpression. That side is then read through GetValue. When the C# compiler captures a local in a lambda, the reference becomes a MemberExpression whose Expression is a ConstantExpression, the closure object. That case falls through, so a comparison against a variable that holds false is silently translated as a comparison against true.

The smallest fix is to treat a MemberExpression over a ConstantExpression like a constant on either side. GetValue already evaluates the left or right operand, and it probably copes with member access over a closure, but I should confirm that before relying on it. I am deliberately not widening this to general member access, because a MemberExpression on the lambda parameter is the column side and must not be evaluated. Tests should cover a variable on the left and on the right, holding both true and false, and a literal constant should behave as before.